The Edit menu has only the standard Copy entry, so there is no menu route for getting the numbers behind a results graph into the clipboard. Users want an Edit menu command that copies the current graph's data for pasting into a spreadsheet or report, when a graph with data is being viewed.

Right now the Edit menu in the MDI form's menu setup holds a single link to FORMMenus.tb_Edit_Copy, and everything else on it is built through AddMenuItem with a caption and a handler. I want one more Edit entry, "Copy Graph &Data", that hands FORMGraph.GRA_Data to the CopyGraphData helper with the MDI form as owner. I'm not altering the generic Copy button, which probably serves other windows too. Adding a separate command keeps graph-data export explicit and leaves the existing copy behaviour alone.

The handler has to guard itself. It should act only when PrimaryWindowActive equals PrimaryWindowEnum.GRAPH_RESULTS_WINDOW and the chart has at least one series, and do nothing otherwise, so an empty or hidden graph never reaches CopyGraphData. I still need to check that CopyGraphData exists with this signature and copes with series that hold no points. Tests should cover that the command copies when the graph window is active, and that nothing happens when another window is primary or the series count is zero.